When machine choice is turned off, the labor record is assigned the machine from whichever norm on the routing line happens to come first. It should get the machine of the highest-priority norm, so that the recorded machine matches the one production planning intends.

The guard checks `_timeSheet.RoutingLine.Norms.OrderBy(n => n.Priority).FirstOrDefault()` for null when `Settings.Instance.AllowChooseMachine` is false. The assignment inside it then takes `Norms.FirstOrDefault()?.Machine` with no ordering. So the machine given to both `workOrderLabor` and `Labor` depends on the collection's natural order, probably insertion or load order. That can differ from priority order. The comment above says the norm's machine is given to both labors, and the guard is already written with priority ordering in mind, so the assignment simply doesn't match it.

I want the smallest fix: apply the same `OrderBy(n => n.Priority)` in the assignment. I could compute the ordered first norm once and reuse it for both the check and the assignment. Duplicating the expression keeps the change minimal, though it sorts twice. OrderBy is stable, so norms with equal priority keep their existing relative order. A test should build a routing line whose first norm in the collection has a lower priority than a later one. It should then assert that both labors receive the machine of the norm that sorts first by `Priority`.